In the attack data class, the protobuf read and write methods call their local message variable `obj`. That name is generic, and in a class that is itself a data object it does not say what the variable holds. The local should be named for what it is, with no change in behaviour.

Today the load routine reads every byte of the protobuf file, parses it with AttackDataProtobuf.Parser.ParseFrom into a local named obj, and copies Id, Level and Unlock into the fields. WriteToProtobuf builds a new AttackDataProtobuf in a local also named obj, sets the same three values, and writes it to a MemoryStream to get the bytes. The name obj is vague. It could just as well mean the data object that owns these fields, so a reader has to look twice to see that it is the serialized protobuf message.

I will rename the local to message in both methods so they match. It is purely local, so nothing outside these two methods needs changing, and I will leave the field names, parse call, stream handling and comments as they are. There is no new behaviour for a test to pin down. An existing round-trip test that writes and then reads the three fields would still be worth keeping green as a check.